The IG user control does not build. Its partial class files disagree on the namespace of the XCAD2D drawing library, and several private members are declared more than once across the files. The control should compile cleanly as one consistent TERMOLOG.IG.IG class.

This partial piece of IG sits in TERMOLOG.IG and imports Termolog.XCAD2D. Other pieces import Bralerex.XCAD2D, and some even declare themselves in a BRALEREX.IG namespace, so they are probably not one class yet. The library is being referenced under Bralerex.XCAD2D, so I switch this file's imports to match. I do not rename the library. In this file I also declare p_xmid2, p_ymid, p_rmd, Pxg, Pyg, Pxp, Pyp, pViewer, pZoomWheel, pStartTimeZoom and ctrTimerClicDestro. Once the pieces merge into one class, any of these that also exist in another piece cause "already declared" errors. The declarations file, for example, keeps p_rmd, Pxg and Pyg.

I drop the duplicates here and keep only p_xmid. I still need to confirm that every dropped name is declared in exactly one other piece, or is truly unused. pViewer is being removed from another file too, so I have to check that a declaration remains somewhere. The real test is a clean build. After that, a quick check that mouse-down zoom and pan still behave the same.